Gameplay scripts look up config rules and trigger battle HUD refreshes with bare integer literals. Examples are 1006 for the attack distance, 11000003 for the life display, 11000004 for energy and 11000007 for score. Nobody reading a call like LifeSingleUpdate(11000003) can tell what it refreshes without checking the config tables. A wrong digit fails quietly at runtime. The same numbers are copied across the monster, flying monster, player controller and collision scripts. The lookups and HUD updates should read by meaning, and each ID should be defined in one place. Game behaviour must not change.

In the monster script the magic numbers sit in a few places. Initialisation reads GameRule 1006 through AllConfDataHandleScript.instance.GetDicitonaryData to set distance. Dead calls BattleTopCenterView.SingleUpdate(11000007, false) for the score. The attack coroutine calls LifeSingleUpdate with 11000003 after player life changes, the hit check calls it with 11000003 just before Set_playerLife, and the hit check calls it with 11000004 after controller.energy is decremented. The same literals, plus 1004, 1005, 1010, 1011 and 2005, appear in FlyMonsterControl, Controller and CheckCollider. So the fix has to cover the whole project and not just this file.

The cause is simple. These IDs are keys into config dictionaries and update codes for the HUD, and they have no names. I'll add two groups of named constants. GameRuleType holds rule keys such as ATK_DISTANCE, ATK_TIME, WALL_HIGH, SUPER_LIFE_INIT, FIRE_TOUCH and CHECK_CREATE_SCENE. UpdateType holds HUD codes such as BATTLE_LIFE, BATTLE_ENERGY and SCORE. Every call site will use these names. I'm choosing int constants in static classes over a C# enum on purpose. The existing signatures of GetDicitonaryData, SingleUpdate and LifeSingleUpdate probably take int, and the config tables are keyed by those raw values. An enum would force casts at every call, or changes to the dictionary and view APIs, and that grows a naming cleanup into an interface change. A static class of const ints keeps every call type-compatible and lets the compiler inline the values.

Each constant must equal the literal it replaces exactly. ATK_DISTANCE must be 1006, BATTLE_LIFE 11000003, BATTLE_ENERGY 11000004 and SCORE 11000007, with the same care for the Controller and CheckCollider rules. One mismatch would silently fetch the wrong GameRule or refresh the wrong HUD element. The second argument of SingleUpdate (false here, true in the flying monster) stays as it is. So does the null passed to LifeSingleUpdate in CheckCollider. Other scripts probably use these IDs too, and I still need to search the project for any remaining literals. BattleTopCenterView itself probably switches on these codes internally and should use the same constants, so the two sides can't drift apart. Comments that mention "GameRule 1006" can stay, since they still tell readers the underlying ID.

For testing, the main thing to pin down is that each constant resolves to its original number. A simple edit-mode test asserting the values would catch a typo. Beyond that, a play-through should confirm the monster attack range, player damage and energy display, score increments on monster death, attack cooldown, wall height and respawn life all behave as before.